Pressing Home during an online match against a bot should count as a forfeit. The player's score shows 0 even after they have scored, no coins come back beyond the stake, no cup is given, and the main-menu button works. A quit must never pay off.

The online tests cover bot matches, but none covers leaving one with the Home key. I still need to check what MatchScript does on Home in a bot game. My worry is that it may settle the match with the scores as they stand. If so, a player who has a basket could quit at any moment and still collect. What I want is a forfeit: the player's score drops to 0 against whatever the bot has scored, and the game then settles as a loss.

To pin this down I start from the menu with 1000 coins. I seed Random with 2 so the bot is the one that wins and has scored by the time I leave. I connect real-time with stake "1", let 40 seconds run and score one basket myself, so the player's score is not zero before Home. After one tick, txtScoreMe should read "0", coin should be 700 (the stake is gone and nothing comes back), cup should stay 0, and btnMainMenu should be interactable so the player is not stuck.